When the screensaver reads its stored last-update time, it parses a second read of the registry value instead of the string it has already fetched and checked. Main also builds an unused split of the command line. Tidy both up without changing behaviour.

In the settings-loading code, lastUpdateString already holds the "LastUpdate" value, and the code checks that its trimmed length is greater than zero before trusting it. Inside that branch, though, DateTime.Parse goes back to the registry with subkey.GetValue("LastUpdate"). It also calls ToString() and then casts the result to string, which does nothing. That second read is redundant and could in principle disagree with the value just checked. Parsing lastUpdateString directly keeps the check and the use tied to the same value. I pass it untrimmed, because the trim only serves the emptiness test and DateTime.Parse tolerates surrounding whitespace.

In Main, commandLine and parameters are computed from Environment.CommandLine, but nothing in the visible code reads parameters. Main already receives args, so the split is probably dead. I still need to confirm nothing below uses parameters before deleting it. The mutex setup stays untouched. A quick check is that a stored LastUpdate value still loads and starts timer1, and that an empty value still takes the else path.